The repair controller still imports announcement, FCM, email, hub, service and child-repair namespaces it no longer needs now that repair work lives in the business layer. Some of them have probably been moved or removed, which can break the build. It should depend only on what it actually uses.

The controller's using block pulls in the announcement response models, the FCM controller namespace, the email sender, DataLayer.Hub, DataLayer.Service and DataLayer.Models.Child.Repair. Repair logic, meaning creation, component status, logs and paging, is moving into BusinessRepository.Repair. The shared GeneralExecutionResponse now lives in DataLayer.Models.ViewModel, and the log shape sits under DataLayer.Models.Response.Repair. So those imports are probably leftovers, and any namespace that no longer exists would stop compilation. Adding shims to keep the old namespaces alive would only hide dead coupling, so I drop the imports instead.

I keep Microsoft.AspNetCore.SignalR, ViewModel, Response.Repair, the paging and repair request namespaces, and the business repository. The controller body still needs a look to confirm nothing else resolves through the dropped namespaces, especially any hub context type. The check is that the project builds and that the repair endpoints return the same responses as before.